The view models that read topic and item data from XML call ToString() on values that are already strings; some even cast or wrap them first. This adds noise and makes the parsing harder to read. The string fields should be assigned directly, with behaviour unchanged.

In the topic loop, TopicsList gets one TopicModel per element. TitleCN, TitleEN, ImageURL and Description are each read as Element(...).Value.ToString(). XElement.Value is already a string, so the ToString() call does nothing and returns the same value. Removing it leaves the assigned strings the same. A missing element still throws from the .Value access before ToString() would run, so null handling does not change either. The int.Parse calls for ID and Sort really convert text and stay as they are.

The same pattern shows up in the category-content, item and search view models, and in one page. There, a query-string entry is cast to object and then ToString() is called on it, which I can replace with a direct read of the indexer. I'll do the cleanup in one sweep so the code reads the same everywhere. This is purely cosmetic, so no new test is needed. Any existing parsing tests should still pass unchanged. It is worth checking that the models still get identical strings, including empty ones.